The code is full of casts that do nothing, such as re-casting StageLobby.instance to StageLobby before calling its methods. They make the calls harder to read. Tidy these spots so the code reads plainly and behaves exactly as it does now: same review-URL choice, same player-level gate.

In the web-view stage, the review URL replaces the default only when PlayerLevel is at least 3 and GetReVeiwURL() returns a non-empty list. Both the check and the read of element 0 go through ((StageLobby)StageLobby.instance). Elsewhere in the project, StageSetTreasure already calls StageLobby.instance.SetTitleFont directly, which suggests the instance member is probably already typed as StageLobby. If so, the cast adds nothing. I drop it and keep the condition, the >= 3 bound and the [0] index exactly as they are.

This is one of a set of similar cleanups: Object casts around null checks, enum and numeric literal casts, and the same StageLobby cast in the treasure sell and extract stages. I should confirm that StageLobby.instance really is declared as StageLobby. If it isn't, the uncast calls won't compile. The compiler enforces that, so no runtime test is needed beyond checking that the review URL is still chosen at level 3.